The Active Directory technology service cannot re-read a single resource on demand under a chosen credential. Callers that hold a ResourceData, a credential id and a system entry point have no way to get that resource's current state from this technology without running a full scan. We want the service to return the resource refreshed from the directory through the normal connector path, using the given credential. Its injected dependencies should also use the same unified load-time run level that the other technology services are moving to, so they resolve consistently at startup.

This service currently takes its injected dependencies at mixed run levels: `SIMPLE_FUNCTIONS` for most of them and `BASIC_REQUIREMENTS` for `IDomainNameTranslation`. The other AD and M365 services, plugins and resolvers are all being moved to a single `RunLevel.Load`. Those older level names are probably being retired, so I will move all five fields here to `RunLevel.Load` to match. The only work the service does today is turning scan results into `ResourceData` arrays through `convertScanResourceData`. Nothing re-reads one existing resource.

For the refresh, I will override the base member that takes a credential id, the resource and the `SystemEntryPointData`. I could build it on the child-listing and convert path, but that creates new `ResourceData` objects from children. I want to fill the caller's resource in place. So I will reuse the connector the scanner already uses. I get `ITechnologyConnectorRegistry` through `ServiceManager.GetFeature` with deep=true and optional=false, and take the `ResourceConnector` for technology id 1.

I build a `ScanResourceData` from the resource: `Uri` and `ScanUri` from its Uri, plus its `ClaimId`. `SiteId` comes from the entry point. I set a placeholder `ResourceId` of 1 and `IsFolder` to true. I open a connection with `ResourceConnectionScope.Resources` under the credential, which needs the core constants namespace. Inside that connection I call `InitializeScanResource`, then `FillResource` with a `ResourceScanTaskParameter` carrying the entry point, passing the resource by ref. The connection is disposed by `using`. After that, I dispose the scan resource's `NativeObject` if it is `IDisposable`, then return the resource.

There are edge cases to consider. Hard-coding `IsFolder` true may matter for leaf objects, and the placeholder ResourceId of 1 is worth a look in `FillResource`. Because the registry lookup is not optional, it throws if the registry is missing. Any connector failure also propagates. A test should check three things: the returned object is the refreshed input with current directory data, the connection was opened under the supplied credential, and the native object is disposed.